Part documents opened in the host never get their events wired up: body visibility changes, destroy, selection changes and sketch solves do not reach the add-in. When a part closes or is released, it should be unhooked and forgotten. Then a later resolve can hook it again instead of it being treated as already tracked.

The part handler class casts the document to PartDoc in its constructor. It already has handler methods such as OnBodyVisibleChangeNotify, OnDestroyNotify2, OnNewSelectionNotify and OnSketchSolveNotify. Nothing subscribes them to the PartDoc events, so they never fire. I am adding the attach/detach overrides alongside the assembly and drawing handlers and the model-view class, so every document kind follows the same lifecycle that the new SwAddin drives. AttachEventHandlers subscribes the four part events and calls ConnectModelViews. DetachEventHandlers unsubscribes the same four, calls DisconnectModelViews, and removes the document from userAddin.OpenDocs. Removing it there is what lets a re-resolved part attach again. I leave OnActiveConfigChangeNotify unsubscribed for parts. It only returns 0, and the assembly is the type whose config change matters.

Detach has to unsubscribe exactly the set that attach subscribes, or a closed part keeps a live delegate. Removing the key from the Hashtable is harmless if it is already gone. A test should attach a part, then detach it, and check that OpenDocs no longer holds it. It should also check that no handler fires after detach. I still need to check that OnDestroyNotify2 calls DetachEventHandlers the way the drawing's destroy path appears to.